In the four-character entry-code lookup, the boolean that records whether the prefix is P or C is called `isU`. That name says nothing about what it tracks, which makes the prefix handling and the band-rejection check hard to follow. Rename it so readers can understand the logic without tracing it. Behaviour must not change.

The lookup reads the first character of a four-character code. If that character is K, P or C, the code sets `isU` to `first != 'K'` and strips the prefix to leave three characters. After a match is found, `isU` decides whether to apply the latitude band check, which returns Null for P and C prefixes when the match's latitude lies in the rejected base-unit band. The flag is true exactly when the prefix is P or C. Its name `isU` does not say that, and the nearby comment has to carry the meaning. I'm renaming it to `hasPOrCPrefix` so the later `if` reads the same as the comment above it.

This is a pure rename of a local variable, touching its declaration, its assignment and its one use. The assignment expression and the control flow stay the same, so no callers or other files are affected. A regression test could check that K-prefixed codes skip the band check and that P and C codes still hit it, but there is no new behaviour to pin down.